The parameter log viewer has three faults. Saving a chart "as bmp" actually writes PNG data. Picking a date while the background parser is still running fills the table a second time, so rows are duplicated. When the log folder exceeds its size limit, cleanup may delete the current day's log instead of only old zip archives. All three need fixing so that saved files, table contents and the live log are correct.

The chart save routine logs that the graph is "сохранён как bmp", but it uses a PngBitmapEncoder, so the file holds PNG bytes. Switching to BmpBitmapEncoder makes the output match the message and the intent. In Проверить_максимальный_размер, Первый_файл_архива is set to файлы[0], the first file in the folder. That can be the day's .db that is still being written, and it is probably what gets deleted to free space. I will pick the first file ending in ".zip" and fall back to an empty string when there is none. I still need to check that the deletion code treats an empty string as "nothing to delete".

Парсинг_выбранной_даты clears Новые_строки_таблицы and refills it. If it runs while Поток_парсера is busy, the worker fills that same list too, and the rows double. Locking the list would only serialize the two fills. Instead I will return early when the worker IsBusy and call Парсинг_выбранной_даты from RunWorkerCompleted, so the chosen date still gets parsed once. Tests should cover two cases. First, setting Выбранная_дата during a parse still leaves a single row. Second, with a folder limit of 0, a .zip is removed while the day's .db remains.